When the boss fires several rockets and the newest one explodes first, an older rocket that lands afterwards errors out and never explodes. It stays in the scene and no blast or sound appears. Every rocket should explode when it lands, in any order.

In AIBossBulletRocket, CheckLastBulletPos points lastBulletPos at aIRobotBossAttack.bulletCloneRocket.transform and plays the explosion sound there. That field probably always holds the most recently spawned rocket. Once that rocket has blown up and been destroyed, the field is null or a destroyed Unity object. An older rocket that lands later then throws when it reads .transform, so its explosion never finishes. I want to keep the existing behaviour of playing the sound at the newest rocket while it still exists. When it is gone, the sound should fall back to this rocket's own transform. The Unity null comparison also catches destroyed objects, so one `!= null` check covers both cases. I don't want to rework how the boss tracks rockets.

The test extends the existing rocket scenario. It waits for a new rocket and parks it far away at 50 50 50. It then waits until a second RocketBlast appears and checks that exactly one Rocket(Clone) is left. Next it moves that rocket onto the ground and confirms the command output has no "error". Finally it checks that no rockets remain and that there are three blasts.